The wheel's next free spin time is saved as text in the device's current culture format and read back in whatever culture is current at read time. If the player's culture changes between saving and reading, for example from German to US English, the saved time can fail to parse or be read as a different date. The free spin then unlocks at the wrong moment, or the countdown and reminder break. The saved time should read back as the same moment whatever culture is active when it is read, and the wheel tests should check this.

Right now FreeSpinCountdownManager writes NextFreeSpinAvailableAt with a bare DateTime.ToString() and reads it with a bare DateTime.Parse. That happens in IsFreeSpinAvailable, TimeUntilFreeSpin, TimeUntilFreeSpinAsSeconds and the reminder scheduled in OnApplicationPause. The getter's default, used when nothing is stored yet, is also a bare DateTime.Now.ToString(). The existing comment admits that both sides must use the same culture, and that is the weak point. A de-DE string like "dd.MM.yyyy HH:mm:ss" does not read the same way under en-US. Day and month can swap, or the parse can throw.

The smallest fix that keeps the stored value as a string is to pin every format and parse call to CultureInfo.InvariantCulture, including the default in the getter and the OnApplicationPause call, so no path mixes cultures. A round-trip format or storing ticks would also work. Invariant culture keeps the stored text readable and changes only the culture argument at each call. Values already saved under a non-English culture may not parse under invariant rules. That probably still needs a look, but it is a one-off for players who upgrade. Dropping fractions of a second on save does not matter for an hours-long cooldown.

The tests seed NextFreeSpinKey with DateTime.ToString(), so they have to format with the invariant culture too, or they would stop matching what the manager parses. The new check should spin the wheel under de-DE, switch to en-US, and assert that TimeUntilFreeSpin().TotalHours falls between 17.9 and 18. The original culture must be restored in a finally block so a failure does not leak the culture into later tests.